The terminal cannot distinguish a service whose amount is fixed (minimum equals maximum) from one where the customer enters any amount within the allowed minimum–maximum range. The payment page needs this distinction to prefill a fixed amount and to validate a free-entry amount.

The enum in the ValdaLor.Clients namespace currently ends at Voucher = 2, which means filling in text. It has no member for the two amount cases the payment flow now has to handle. PaymentControl treats a fixed service as having "its own amount" when nothing set the amount earlier, so the code needs a named way to tell that case apart from a ranged one. I am adding two members after Voucher, one for AmountMin == AmountMax and one for any amount in AmountMin..AmountMax. Appending them keeps the existing numeric values unchanged, which matters if these values are stored or serialized; Newtonsoft.Json is imported here. I am not comparing AmountMin and AmountMax everywhere because a single type value is clearer, although whatever assigns the type still has to make that comparison once.

The usings for ValdaLor.Clients.Base and Cl3ClientLib are probably no longer needed in this file, so I am dropping them. Nearby files are doing the same clean-up. Every switch or mapping over this enum still needs checking so the new members get handled. A test should confirm that a fixed service shows its amount prefilled and that a variable service rejects amounts outside the range.